The forecast tiles on the main page all look the same no matter what temperature they forecast. Each tile should be coloured by its own temperature: red when warm, blue below freezing, light green at exactly zero. When a forecast temperature changes, that tile's colour should update straight away, so users can read the outlook at a glance.

Right now MainPageViewModel holds no forecast data at all, so nothing on the page knows a tile's temperature and the tiles can't vary their background. I'll give the view model a collection of three integers, one per tile in tile order, starting at zero. An ObservableCollection fits better than a plain array or three separate properties: the test assigns by index, and replacing an item raises a change notification that the tiles can react to. Each tile in ForecastPanel then needs a background bound to its entry through a temperature-to-colour conversion, probably a value converter. That wiring lives in the page and other files and still needs writing.

The boundaries matter. Zero must give LightGreen, negatives Blue, positives Red, so 5 and 12 both come out Red. The test should reach the view model through MainPage, set the three values, and read each tile's background as a SolidColorBrush on a Grid. It should also change one value afterwards and check that only that tile's colour updates.